DataViewModel no longer builds. Its partial files define some members twice: the grid's Zrm row-edit handler appears in two places, and observable properties are declared more than once. Some files import namespaces that no longer resolve. The chart-data method has a name that does not match what it produces. I want the view model to compile again, with one edit command for the Zrm grid and consistent naming, so the data view works.

DataViewModel is split across several partial files, and they have drifted apart. In this file, EditZrm is a private async method that returns early when args.EditAction is GridViewEditAction.Cancel, but it carries no RelayCommand attribute. Another partial file has a public EditZrm with [RelayCommand] that checks EditOperationType instead. The two collide. I keep this file's version, since it already uses the explicit Telerik alias for GridViewRowEditEndedEventArgs. I mark it [RelayCommand] so the toolkit still generates EditZrmCommand for the grid binding, and I delete the other copy. The generated command name does not depend on whether the method is private or public.

I rename PopulateChartDataAsync to GenerateChartDataZdrAsync so it follows the Generate…Zrm/Zdr naming used elsewhere. Any callers probably need the new name, so I still have to check them. Along the way I drop usings for Application, Persistence.SqlCe, Services.Options/Mapping/Models and Core.Services. The observable properties that are declared twice in another partial file go too, and DistanceUnit.Kilometers becomes Kilometer. A test should pin down that a cancelled edit neither marks the job as changed nor saves, while a committed edit persists the row.